Looking up the type of business activity for Part N, current or previous year, crashes with an InvalidCastException whenever the stored procedure leaves the output empty. Callers should get null instead. The previous-year lookup can also run the wrong stored procedure after another lookup has run first, and it should always query previous-year data.

Both type-of-business-activity lookups read the @TypeOfBusActivity output after closing the connection and cast it straight to string. When the procedure leaves the output NULL, ADO.NET gives back DBNull, and the direct cast throws. Reading the value with `as string` returns null for DBNull, which lets callers treat "no activity on record" as a normal result. The same change has to go into both methods, and the comments that describe the throwing behaviour need updating. I'll note that `as` would also quietly turn any other non-string type into null. The parameter should always be a string, though, so that case is acceptable.

GetTypeOfBusActivityPYPartNCmd builds selectCmd only when it is null. selectCmd is probably a field shared with other command builders. If another builder filled it first, the previous-year lookup reuses a command aimed at a different procedure. I'll rebuild it whenever its CommandText is not "sp_get_PartN_TypeOfBusActivity_PreviousYear". That is simpler than adding a separate field. Its cost is that lookups which alternate will rebuild the command each time.

Tests should check that a NULL output returns null for both lookups. They should also check that a previous-year call made right after a different command has filled selectCmd runs the previous-year procedure.